The water wobble test is fragile: it requires exactly two direction changes of the `_Parallax` value over 120 frames at 60 fps. It should check only what matters: parallax climbs to its peak and then falls back to its low value. Exact per-frame turn counts should not decide the result.

Right now the test keeps `min`, `max`, a `last` value seeded at 0.005 and a `lastStep`. It counts a turn whenever the sign of the current step differs from the previous one, then asserts the range plus `turns == 2`. That count is tied to the exact frame sampling. `Math.Sign` of a zero step, such as two identical frames partway through a climb, is 0, which differs from the previous step's sign and counts as an extra turn. The overall `min` check is also weak. It can be satisfied by early frames before the wobble ever reaches its peak, so it does not prove the value comes back down.

I'll keep the running maximum. Once it reaches 0.08, I'll track the lowest parallax seen from then on, and before that hold it at 1. Because `max` never decreases, the tracking starts at the first peak frame and stays on. The test then asserts the peak in 0.08–0.082 and the post-peak low in 0.003–0.005, so the rise and the return are both pinned down. If the peak is never reached, `lowAfterMax` stays 1 and the assertion fails, which is the right outcome. The texture offset assertions stay as they are.